The face biometric command dispatch matches on bare integer codes such as 210, 201, 211, 212 and 220. Nothing in the code says what those codes mean, so reading or changing the routing is error-prone. The codes should be named wherever the shared enumeration already defines them. Behavior, including the fallback failure for unknown codes, must stay exactly the same.

Today the switch on command.DeviceCommandType maps 130 or 210 to GetFaceDevice, and 108, 131, 201 or 211 to AddFaceDevice. It maps 132 or 212 to RemoveFaceDevice and 133 or 220 to GetFaceRemotelyDevice. Any other code returns a Fail result with the Portuguese message. The shared library's DeviceCommandType enum in common_gear_lib_api.src.Enumerators already names the newer codes: GetFaceDevice, SynchronizePerson, AddFaceDevice, RemoveFaceDevice and CaptureFaceRemotely. So I import that namespace and cast those members to int in the patterns, because the property is an int. I don't change the property's type, which would ripple through every handler. The fingerprint and person facades are getting the same treatment at the same time.

Codes 130, 131, 132, 133 and 108 seem to have no enum member, so they probably stay as literals. The key risk is a wrong mapping. I need to confirm that each enum member's value equals the literal it replaces, and that no two arms end up with the same value, since a duplicate pattern would fail to compile or change routing. A test should send each old code, including 201, and check that it reaches the same handler as before. It should also check that an unknown code still returns the failure.